The main window's code-behind is hard to read and easy to misread. Click handlers name the sender `e` and the event args `o`. The window procedure switches on bare hex numbers for WM_DISPLAYCHANGE, WM_SETTINGCHANGE and WM_SYSCOMMAND. The check-box test is written in a roundabout way. The flag written to the registry is named as if it were an alarm setting. There are also redundant casts and `ToString()` calls. I want this code tidied so a reader can see its intent at a glance, with exactly the same runtime behaviour: same registry values, same service shutdown, same screen-update posts.

Today the constructor attaches anonymous Click handlers to btnSetupNow and btnOk. Each one calls SetRegSetting and then calls CloseService when checkBox_DontShow is checked. The handlers declare their parameters as `object e, RoutedEventArgs o`, which reverses the usual convention, so anyone reading `e` expects event args and gets the sender. The dialog and the placement helper use the same backwards `(e, o)` naming in their lambdas. I want to rename the parameters to `sender, e` in all of them together so the project reads consistently. None of these bodies in this file touch the parameters, so the rename cannot change behaviour here.

The check-box condition is `IsChecked.HasValue && IsChecked.GetValueOrDefault(true)`. When HasValue is true, GetValueOrDefault returns the stored value, so the default of true is never used. The whole expression is just `IsChecked == true`. I prefer that form because it states the intent directly and makes clear that an indeterminate (null) state does not stop the service, just as it does not today. SetRegSetting uses `GetValueOrDefault(false)`, which already agrees with that. Its local `lreg_alarm_checked` has nothing to do with alarms: it holds the don't-show flag and is written to both DontRunSrv and DontShowInfo. Renaming it to `lreg_dontshow_checked` removes a misleading hint.

In the window procedure, the cases 0x7E, 0x1A and 0x112 rely on trailing comments to say which messages they are. I would rather use the named constants on the Win32 class, cast to int for the switch. Case labels need compile-time constants, so I still need to confirm that WM_DISPLAYCHANGE, WM_SETTINGCHANGE and WM_SYSCOMMAND exist there as constants with exactly those values. The dialog's restore path already posts `Win32.WM_DISPLAYCHANGE`, and it is dropping its `(uint)` cast, so that constant is probably already typed to suit PostMessage. The other two need checking, and adding if missing. The posted WM_TOSCOM_UPDATESCREEN calls pass `(IntPtr)0` for wParam and lParam. `IntPtr.Zero` is the same value and reads better.

The remaining edits are redundancies. `strSleepRegKey.ToString()` is passed to OpenSubKey and CreateSubKey in both the read and write paths. Those overloads take a string, so the field is probably already a string and the call does nothing; that type is worth confirming before I drop it. In the DPI calculation, dmPelsWidth is an int and SystemParameters.PrimaryScreenWidth is a double, so the division is already done in floating point. The `(double)` cast adds nothing, and App.dDpi keeps getting the same ratio.

I am deliberately not touching control flow. The key open-or-create sequence, the two SetValue calls with DWord kind, the minimized-state handling that sets settinghaschange, and the rule that WM_SYSCOMMAND leaves handled false all stay as they are. The `== true` change is the only place where the text changes meaning on paper, and I have reasoned it through for true, false and null.

A test should pin down the behaviour that must survive. With the box checked, clicking OK writes 1 to both DontRunSrv and DontShowInfo and calls CloseService. With it unchecked, or in a null state, it writes 0 and leaves the service running. A display change or settings change should still post exactly one screen-update message, and a system command after a settings change seen while minimized should post one more.